The client's connection to the server can get stuck or refuse to stay closed. When the session request returns a reply with no session id, the client sits in the connecting state for good and never tries again. Calling clearConnection does not actually stop anything: a few seconds later the client quietly reconnects. Failed HTTP calls and the request upload also appear to leave connections open, which can starve later requests. I want a failed handshake to retry on its own, clearConnection to stop reconnecting until the connection is started again, and no HTTP resources left open after a request.

Right now initwebsocket starts a thread that runs startConnection. That loop polls every 2 seconds for as long as mResetEvent stays unset. It only tries to connect when the socket is null, the session id is empty and the state is Disconnected. cleanUpConnection puts all three back, which is how recovery after a failure works. It is also why clearConnection does nothing useful: it only calls cleanUpConnection, so the next tick sees a clean state and reconnects. Nothing ever sets mResetEvent, so the loop cannot be told to stop.

I'll make clearConnection set mResetEvent before it calls cleanUpConnection. If I cleaned up first, the loop could wake between the two calls, find everything reset and open a new connection. Because the event now gets set, initwebsocket has to reset it before starting a new thread. Otherwise a connection started again after a clear would leave its loop right away. I still need to check whether an old polling thread can still be running when initwebsocket is called again, since both would then see the reset event.

The stuck handshake comes from the session request. If the regex finds no GUID-shaped token in the reply, startChannel is never called and nothing else resets the state, so the state stays Connecting and the polling condition never holds again. Calling cleanUpConnection in that no-match branch brings it back under the normal retry path. I prefer this to adding a special retry in that method, since cleanUpConnection already defines what "ready to reconnect" means. The request stream from GetRequestStream is never disposed, so I'll wrap it in a using block. In the HttpWebRequest callback, a WebException for an error status still carries a Response, and it is never closed. Those probably hold pooled connections, so I'll close the response when there is one.

Tests should check these things. After clearConnection, no more connection attempts happen. Calling initwebsocket after a clear starts polling again. A reply with no session id ends in the Disconnected state and is retried on a later tick. An error response in the callback gets closed.